The protest step panel keeps its parent collection screen as a plain Object, so reaching the controller depends on late binding and a cast. If the parent is the wrong kind, it fails only at runtime. It should take the collection maintenance screen as a typed parent, the way the other steps do.

Right now UC_Passo_Protesto stores _Tela_Pai As Object and accepts Object in its constructor. The Controlador property reaches _Tela_Pai.Controlador through late binding and then CTypes it to Classe_Cobranca_Manutencao. A rename or wrong argument is never caught by the compiler, and a member typo only shows up when the step runs. The comment already says the parent is always Tela_Cobranca_Manutencao, so I am typing the field and the constructor parameter to that class. The property then returns _Tela_Pai.Controlador directly. That only compiles if Tela_Cobranca_Manutencao.Controlador is exposed as Classe_Cobranca_Manutencao, which I still need to check.

The other option is to keep Object and use TryCast with a null check. That only moves the failure to a different runtime point instead of removing it. Wherever the panel is built, the code has to pass the screen itself, which I still need to look at. A test should build the step with a real collection screen and confirm that Controlador is that screen's controller.